The walking, running, backing-up and strafing speeds of the Nanyuren character change with frame rate. On a fast machine it covers ground at a different rate than on a slow one, so pacing and distances are not consistent between players or devices. Its ground speed should stay the same whatever the frame rate, and match what it does now at 60 frames per second. The freeze/slow factor, the downward push that keeps it grounded, and the current left/right strafe speeds should all stay as they are.

Each locomotion routine builds `moveDirection` the same way. The walk routine, the faster routine that drives "zouqian" at speed 2, the "zouhou" back-step and the "zouzuo"/"zouyou" strafes all put `Time.deltaTime` times a per-gait constant and `bingdongtime` on the forward or sideways axis. They put -2 on y to keep `isGrounded` true. Later the vector goes through `transform.TransformDirection` and is multiplied by `speed`. The comment near there says the result is then scaled again before `Move`.

That later scaling is probably another `Time.deltaTime` factor. If so, the frame time counts twice. The per-frame displacement grows with the square of the frame time, and the distance covered per second grows with the frame time itself. A high frame rate then makes the character crawl and a low one makes it rush. I need to confirm in the movement path that the final `Move` call really multiplies by delta time. That decides whether this fix is right or needs a different one.

I plan to keep the per-frame time factor out of how `moveDirection` is built. In its place I use a fixed 1/60. I don't want to remove the later scaling instead, because the vertical -2 and anything else sharing that `Move` call would also change meaning. I also don't want to drop the factor entirely, because every speed would jump roughly sixtyfold. A fixed 1/60 keeps the 60 fps numbers as they are today, so 1.2/60, 1.6/60, -0.4/60 × 1.2, 0.3/60 and -0.5/60 reproduce current tuning at that rate. The signs stay the same, so backing up stays negative on z and the right strafe stays negative on x. `bingdongtime` keeps multiplying everything, so freezing or slowing still scales speed and animation together. The 0.3 versus 0.5 strafe asymmetry noted in the comment is a separate question, and I leave those constants alone.

The comment by `TransformDirection` describes the forward term as "deltaTime * 1.2", so it must describe the new 1/60 form instead. It gives "about 11.5" for a 0.016 s frame, but with the fixed term the forward component times a `speed` of 600 comes out to 12, and no longer depends on the frame length. The comment should give that figure. I should also search the rest of the class for other gaits or states that still put `Time.deltaTime` into `moveDirection` before the same scaling. Any I miss would now move at a visibly different rate from the fixed ones. The animation speeds set on the clips do not involve delta time and need no change.

A test should drive each gait for a fixed span of game time at several frame rates, for example 30, 60 and 144. It should check that horizontal distance per second is the same across them and equals today's 60 fps distance. It should repeat this with `bingdongtime` below one to confirm proportional slowing. It should also check that the character stays grounded while walking, so the -2 push still works.